The SoCollector tests carry their own private helper for checking whether an object under a parent is shown. It splits a path and only handles exactly two levels (parent/child). In one place the test bypasses it and does the parent-then-child lookup by hand. The other test classes resolve objects by path through one shared lookup. These tests should use that same lookup, so path handling lives in one place. The asserted behaviour must not change.

Today `Shown` splits its argument on '/' and keeps only the first two parts. It calls `GameObject.Find` on the parent, then `transform.FindChild` on the child, and returns `activeSelf`. It goes through the parent because `GameObject.Find` cannot reach an inactive object, while `FindChild` on an active parent can. That works for "icon/icon_7", "body/so", "body/nottham" and "body/mesenger". But it silently ignores anything deeper than two levels. It also duplicates what the newer test classes get from `Play.At`. Those classes use `Play.At("Elsa/tay")`, `Play.At("bg/bg_2")` and `Play.At("icon/" + slot)` and read `activeSelf`, `transform` or `collider2D` off the result. The later audio check, `GameObject.Find("body").transform.FindChild("mesenger").audio.isPlaying`, is the same parent-then-child trick written out by hand.

So I drop `Shown` and write `Play.At(path).activeSelf` at each call site. The audio check becomes `Play.At("body/mesenger").audio.isPlaying`. Because `Play.At` returns the GameObject rather than a bool, that check no longer needs its own special lookup. Keeping a thin `Shown` wrapper around `Play.At` is an option, but it adds nothing. The name `Shown` also means something different in the new `select_nhan_mong` tests, so dropping it here avoids confusion.

I leave the plain `GameObject.Find("mesenger")` calls alone. They run while the messenger is active, so the direct lookup still finds it. The later check expects the messenger to be inactive while its audio is playing, so it must still resolve an inactive child under "body". `Play.At` probably handles that through the parent, and it is worth a check. Every assertion and value stays the same. Only the lookup changes, so the tests should still pass unchanged.